UPC-E barcodes whose check digit is 0 are drawn with the wrong parity pattern, so a scanner cannot decode them. They should read back as valid UPC-E with the correct check digit, like every other UPC-E. The existing read-back test should also cover this case.

The UPC-E parity table, ParityE, is built by complementing the EAN-13 set for each check digit. The digit 0 entry ends up with a pattern that is not the one UPC-E uses, so every other check digit encodes correctly and 0 does not. The encoder is being changed to use "LLLGGG" as the set to complement for digit 0. I am special-casing only that entry, not rewriting the whole table, because the other entries already read back correctly. The encoder's validation is also being widened to accept number system 1, and the UpcE doc comment is updated to match.

EachCodeTypeIsReadBackWithItsCheckDigit only has "0425261" as its UPC-E case, which has check digit 4. It never touches the 0 entry. I am adding "0123055", which expands to a UPC-A whose check digit is 0. The test should pin that it reads back as UPC_E with the text "01230550".